The reprint-labels dialog sometimes lists the same handling unit twice. This happens when the selected date changes and another refresh is already running. Each refresh should replace the list, so that every unit of the chosen warehouse and date appears exactly once and the right labels get picked.

Right now RefreshHandlingUnits clears HandlingUnits first, awaits the data fetch, then sorts the pairs by the document's barcode (descending) and appends them. When two refreshes overlap, for example the constructor's initial load and a SelectedDate change or an explicit call, both clears run before either await completes. Afterwards each refresh appends its own results, so the collection ends up holding both sets. The fix is to clear only after the await, directly before refilling. That way, whichever refresh finishes last leaves exactly its own set. There is no UI-thread marshalling helper here, and cancelling earlier refreshes would need token plumbing. Moving the clear is the smallest change that stops duplicates. A stale refresh can still finish last and overwrite newer data; I'm not addressing that here.

A test should start two overlapping refreshes on the same date and await completion. It should then assert that each unit appears once, in the document-barcode-descending order, for example GR-02 PAL-03, GR-01 PAL-01, GR-01 PAL-02.